The vehicle carousel opens on the wrong vehicle, or highlights the wrong one as selected, whenever a vehicle's shop order differs from its position in the vehicle list. Unlocking a vehicle also keeps the unlock handler subscribed afterwards. The carousel should open on the saved vehicle and stop reacting once that unlock is handled.

Right now the property getter that supplies the carousel's current selection returns GameData.LoadSelectPlayer() directly. That value is an index into PurchasesManager.Instance.Vehicles, but the carousel counts in shop order. When the two orderings differ, the carousel lands on the wrong vehicle. I'll translate the saved array index through Vehicles[...].ShopInfo.IndexInShop. The skin selector has the same flaw, so it gets the same mapping through Characters. A test should pin down a vehicle whose IndexInShop differs from its array position and check that the carousel opens on it. If the saved index is ever out of range, this now throws, which probably needs a look.

onVehicleUnlocked currently stays subscribed after it runs and leans on BuyVehicle's remove-then-add to avoid doubling up. I'd rather have the handler unsubscribe itself from OnVehicleUnlocked right after calling onItemUnlocked(true), so one unlock fires exactly once and nothing depends on every subscriber removing before adding. The misleading comment goes too. BuyVehicle's subscription logic still needs a check to make sure it subscribes again for each purchase.